The log writer's flush timer field and its tick handler carry a misspelled name ("Wirte" instead of "Write"). That makes the code harder to search and read, and it looks careless. Both should be spelled correctly, and the logging behaviour must stay exactly as it is now: the daily timer flushes every 500 ms.

Today the static Timer field mTmrWirte is created in the path-change branch, when a new day begins. That code disposes the previous timer, makes a new one, sets Interval to 500, subscribes mTmrWirte_Tick and starts it. The handler locks mSBLog and flushes. The only problem is the spelling. Anyone grepping for "Write" misses the field and the handler, and the typo spreads if someone copies the pattern. I want a pure rename to mTmrWrite and mTmrWrite_Tick that touches every use: the declaration, the dispose-and-recreate block, the event subscription and the handler signature. The timer setup and the locking stay exactly as they are.

Both members are private static, so no outside caller should bind to them. Still, I need to search the project for the old spelling in case a designer file, reflection string or other partial code refers to it. That matters most for the handler name, because a missed subscription would fail to compile against a stale name. No new test is needed beyond confirming that the build succeeds and that entries still reach the log file after the rename.